The Virginia corporate screens in the VeldeRio namespace (Schedule 500CR pages, 500A, 500ADJ, 500AC, 500FED, Form 500, 500ES, General Information) are laid out by the shared ZentaNex routine. They should be laid out with the look and spacing specific to Virginia. That keeps these screens consistent with each other and lets the state's layout rules be adjusted in one place.

Today each VeldeRio screen's InitializeComponent starts by calling ZentaNexScreenLayout.Lay(this, title), so the title and control placement follow the generic rules. I want a Virginia-specific VeldeRioScreenLayout.Lay with the same signature, and every screen in this namespace should call it instead. On Schedule 500CR Page 3 that is a one-call swap. The EditorButton tags still use ZentaNexScreenLayout.Words, because the caption lookup for scratch and override tags does not depend on layout, and I keep it unchanged.

The new layout probably moves controls, so any hand-placed controls need checking. On the 500A screen, cmdSave and label4 are positioned by hand. I fix cmdSave at (700, 30) and align label4 with chkVaS500AMotor.Top. The screens not listed here need the same review. A test should check that each screen still shows its title and that its scratch tags keep their layout-independent captions.